The map job tests cover only the happy path of moving the sector: typing a place, confirming it and seeing the server accept the directed teleport. Three failure cases have no coverage. The first is coordinates typed outside the map. The second is a teleport the server turns down. The third is a random teleport when the user lacks the item it needs. Add tests showing that in each case the user gets the right feedback and that the sector, its item and the server traffic stay as they should. That way a regression in these rarely exercised paths gets caught.

The existing sector teleport test opens the sector teleport panel through `map.OnSectorTeleportClick()`. It then opens `PopupType.TeleportActionPopup` by hand with a `BaseTeleportActionPopupContext.State` that targets `MapPos(110, 90)` with `IsDirectTeleport = true`, waits three frames and calls `OnMove()` on the `MilitaryTeleportActionPopupContext`. That sequence reproduces what the panel's apply button does when it asks for confirmation. After that the test checks the `TeleportV2` request body, the user's map state and the unavailable popup. Nothing checks what happens when things go wrong, and I want a new test for the failure paths.

Each failure path needs that same confirm-and-move sequence, sometimes as a directed teleport and sometimes as a random one. Copying the popup-opening block three times would be noisy, so I'll pull it into a private static helper that takes the session, the map and a `directed` flag. The helper opens the popup with `IsDirectTeleport = directed`, waits three frames, presses move and waits three more. The extra frames give the move time to dispatch before the caller asserts. The existing test calls the helper with `true`. It keeps its own `session.Until` on the unavailable popup, so those extra frames shouldn't change its outcome. The helper's summary should say it stands in for `SectorsTransferContext.OnApplyClick` opening the confirmation. The helper always uses the same fixed position, which is enough for these cases.

For coordinates off the map, I open the go-to input with `OnGoToButtonClick`, type 5 then three 0s, and apply. That value should fall outside the map's size. The expected behaviour is that an `AlertPopup` opens and `map.CurrentPosition` stays at `MapPosStruct(100, 100)`. I'm assuming 100,100 is where the map opens in this fixture, so that needs a check against `OpenMap`.

For a server refusal, I set `session.Server.Rewrite` to return `GameServer.Reply.Fault("The place is taken")` for `TeleportV2` and leave every other method's reply untouched. Then I run a directed teleport, wait until the request has gone out, and give the client ten frames to process the fault. After that the user's map should still be `MapStateId.Active` and the black market should still hold item 1700. That proves the optimistic move and the item consumption are rolled back rather than left half-applied. I should confirm that 1700 is the directed teleport item the fixture grants.

For a random teleport without its item, the same map gets a non-directed teleport. The `TeleportationUnavailablePopup` should open with `InfoType` set to `TeleportInfoType.ItemInfo`, which means the popup offers the missing item instead of failing silently. The server should still have seen exactly one `TeleportV2` request, the refused one from before. `Assert.Single` with a predicate pins that no second request goes out.

The test also needs `Assets.Mobile.ViewModel.Base.Helpers` in scope, which is probably where `MapPosStruct` lives. One risk is ordering inside the single test. The rewrite stays active for the random teleport step, but that step must not reach the server anyway, so the fault reply is never exercised there. If the rollback were broken, the random step might see a different map state. Keeping the steps in this order lets each assertion build on the previous one.